In the weapon icon loader, the flag for the grenade, molotov and swap icons is named `drawSoft`. It actually selects point filtering with no mip chain, which is the opposite of soft drawing. The name should say what it does so nobody misreads or "fixes" it the wrong way.

The loader builds a Texture2D for each icon id. For "grenade", "molotov" and "swap" it sets a local boolean. When that boolean is true, the texture is created without mipmaps and uses FilterMode.Point. Every other icon gets mipmaps and bilinear filtering. The comment above already explains why: these icons have thin strokes that reach past their bounds, and the mip chain would blend them into the transparent surroundings. The variable name `drawSoft` contradicts all of this, because a true value produces the crispest sampling there is.

I'm renaming the local to `pointSampled` so its meaning matches both the comment and the FilterMode it picks. Behaviour stays the same: the same three ids, the inverted mip argument, and the same filter choice. The name is local, so only the two other references in this block have to change. Other code may repeat the "soft" wording and still needs a look. Because nothing changes at runtime, no new test is needed. An existing check that these three icons come out point-filtered with no mips should still pass.